The ping handler hardcodes the protocol version number 5 in several places: the default required client version, the server's own reported version, and the comparison against what the client requires. Bumping the protocol means hunting down every literal. The version numbers should come from one shared place so they stay consistent and are easy to update.

Right now the static constructor of PingHandler sets myServerRequiresClientVersion to 5 before possibly overriding it from F2GeneralServerAppSettings.ServerRequiresClientVersion. The check method also uses a bare 5 as the server's own protocol version, both in the "Client program is too old" message and in the "Server is too old" comparison and message. That's two separate concepts, the server's code version and the minimum client version it accepts, and both happen to be written as the same literal. A future bump could easily change one occurrence and miss another, producing misleading messages or wrong comparisons.

I'll point these at a shared Versions type: Versions.ServerRequiresClientVersion for the default minimum and Versions.CodeVersion for the server's own version. I still need to check that Versions exists and that both members equal 5 today, so behaviour is unchanged. The config override stays as it is. A test should confirm that a client below the minimum gets the too-old message with the code version included, and that a client requiring more than the code version gets the server-too-old message.